The enum that names the colour-combining operations for colour functions, heightmap combines, pixel combines, map shapes and pyramid combines has a meaningless numbered name. The scalar operation enum used by heightmap combines has the same problem. Readers cannot tell what these types are for without tracing their uses, and the two are easy to confuse. They should have names that say they are colour operations and scalar operations. Saved configurations, the binary format and evaluation results must not change.

Right now the colour-operation enum is called BlendMode4. It shows up all over this file. ColorFunctionSchema reads the "op" child into it. ColorFunctionBase uses it in Add, Subtract, Multiply and Divide. LinearColorFunction.ToConfigValue uses it when it writes the Multiply and Add ops, and ColorOpFunction keeps it as its stored op. ColorFunctionExtensions.ApplyOp switches on it. The name says nothing about what the enum holds. Its sibling, BlendMode2, holds the heightmap scalar operations, and nothing in the two names tells them apart. I want the type names to describe what they are: ColorOperation for the colour ops and ScalarOperation for the scalar ones. While I'm at it, TileLayer2 in the pyramid schema becomes UrlTilePyramid for the same reason.

I'm keeping this a pure type rename. The member names stay the same (Add, Subtract, Multiply, Divide, Blend, Replace, Normal, and Add/Sub on the scalar side), so every call site changes only its type qualifier. I'm deliberately not touching the strings the binders register: "Tinman.ColorOp" with "Blend", "Mul", "Add" and "Sub", and "Tinman.Heightmap.ScalarOp" with "Add" and "Sub". Existing configurations name operations by those strings, so they have to resolve exactly as before. For the same reason I'm not redesigning the enum. Splitting it or pruning members would force changes to the binder registrations and the field defaults, and that would go well beyond a readability fix.

The binary format needs the most care. ColorOpFunction.Encode writes the op as an int, and Decode casts the int it reads back to the enum. A type rename leaves the underlying numeric values alone, so previously encoded streams still decode to the same operation, as long as nobody reorders or renumbers the members during the rename. The same holds for the TinmanException.ReportUnknownItem calls, which log the op as an int.

The Evaluate switch has a mapping I want to leave exactly as it is. Subtract evaluates through PackedColor.Blend, and Divide through PackedColor.SubtractSaturated. The comment says the schema and the simplifier depend on that mapping, and Zero routes Divide to SimplifyMin. Whether that pairing deserves its own review is a separate question. This change must not alter it, so I'm only renaming the case labels.

Beyond this file, other places have to change together. PackedColor.ColorOperations and its builder and singleton change their generic type. HeightmapFactory changes its ScalarOps builder, its combine deserialisation and its field defaults. MapShapeCodec and PyramidNodeSchema change their "op" defaults. CombineNode and PixelSchema change the blend op they store and read. Some signatures probably take the enum too, such as ILayerCanvas.Blend and BrushOperatorExtensions.Blend, so those need a look. I'll also search the whole project for any remaining BlendMode4, BlendMode2 or TileLayer2 references, including reflection or string lookups of the type names.

For tests, I want a ColorOpFunction round trip through Encode and Decode for each of the four ops, checking equality through Equals and the same Evaluate result at a few sample points. I also want a check that LinearColorFunction.ToConfigValue with a non-unit scale and a nonzero offset still writes the "Mul" and "Add" op values and reads back into an equivalent function. Finally, I want a test that default configurations for the heightmap combine, map shape and pyramid combine still resolve their default op.